The news tests only cover a single page of news, and they press a news button by calling its click method directly, not by tapping it. Nothing checks that more than five news are split across pages, that the popup turns its pages by itself with the right dot lit, or that a tap on a tile still works after a page turn. We want tests that open the news with seven entries and check all of this. The tap should go through the event system the way a player's finger would, so a broken tile wiring fails the test.

The J35 news test file has one fact so far. It opens the popup with three news, checks the shown buttons and the dots, and then calls buttons[0].OnButtonClick() directly. That call skips the path a player actually uses, so the test would pass even if a tile's tap were wired to nothing. The header comment also describes the popup loosely ("a button and a page dot each"). In fact the popup shows five tiles a page, gives one dot per page, and turns the pages on its own. Paging is not covered at all.

The scene setup is changing so that each news tile gets an InteractableElement, a BindingContext whose viewModel is the button, and a bound OnButtonClick. The news panel's animator also gets ShowNext and ShowPrevious clips, each firing MiddleOfChangingPanelAnimation half-way. StateBackToIdle returns the animator to idle so a state can play again. That makes a real tap and real page turns testable. I'll add a small Tap helper that sends ExecuteEvents.pointerClickHandler to the tile's gameObject with a PointerEventData on EventSystem.current. The existing fact will use it instead of the direct call, so it exercises the binding. That needs a `using UnityEngine.EventSystems` directive.

The new fact builds seven Event news, EVENT_1 through EVENT_7, through GSServerStandIn's GetNews answer. It waits until NewsManager holds all seven, opens the popup, and expects the first five titles. I could drive the pages by calling the panel's page-change methods directly, but that would bypass the animator's mid-clip event. That event is the part most likely to break, because the panel only swaps its news half-way through the clip. So I'll let time run instead.

I'll wait for dot 1 to light, bounded at 30 * 10 frames, then give half a second so the clip reaches its middle event and finishes. At that point the page should show exactly EVENT_6 and EVENT_7; checking the exact sequence also catches leftover tiles from page one staying visible. Then I'll wait for dot 0 to light again and give another half second. That checks the turn back to five tiles, and that StateBackToIdle really lets the state replay. I'll tap the fifth tile and expect the popup to close. The fifth tile is one of those hidden on page two, so the tap shows it was re-enabled and still reacts after the turn, not only on first open.

Both waits carry failure messages so a stuck animator reads clearly. The half-second settles are generous next to the 0.3 s clips. The header comment should be reworded to describe five tiles a page, a dot a page, turning pages, and a tap on a news tile.